The palette parser in the theme code stores its results in locals called `outp` and `allow`. Those names say nothing about what they hold, so a reader has to trace the whole method to learn that one is the list of parsed presets and the other is whether the theme asks for a custom palette. I want the locals renamed to describe their contents, in the same spirit as the tidy-up under way in the theme quality code. Parsing behaviour, limits and the returned tuple must not change at all.

`ThemePalettes.Parse` builds a list of `PalettePreset` in a local named `outp` and reads the theme's `custom` flag into `allow`. The method skips non-object nodes and presets whose id fails `IdRe`, and it drops repeated ids. It stops once the list holds 8 presets. At the end it returns the list together with `allow && outp.Count > 0`. The logic is fine, but the names hide intent. That matters most in the final expression, where the rule "custom is allowed only when at least one preset survived" reads much more clearly with descriptive names.

I'm renaming `outp` to `presets` and `allow` to `customAllowed`. I'm leaving the shorter locals (`p`, `arr`, `o`, `pr`) alone because they are scoped tightly inside the `try` block. A wider rename would only add churn. The early returns still hand back the empty list with `false`, the `catch` still swallows a broken theme.json, and the dedupe check, the limit of 8 and the final conjunction keep exactly the same conditions.

This is purely mechanical, so every reference inside the method has to change together, including the dedupe `Any` check and the count check. Nothing outside the method sees these locals, so there are no callers to touch. Existing tests should pass untouched. The behaviours worth pinning are these:
- `custom: true` with no surviving presets yields false.
- Duplicate ids don't count toward the 8.
- A missing `presets` array returns false even when `custom` is set.